Some calls still spell out generic type arguments that the compiler already infers, such as the explicit arguments on the Let call that builds the live page URL. This is noise that makes the lines harder to read. The calls should use inferred types, with no change in behaviour.

The handler that opens the selected live finds the single entry in LiveData.LiveCollection whose Title and Author match the selected row's first two sub-items. It then calls Let<LiveData, String> to build a livetube URL from the escaped author and title and passes that URL to Process.Start. Both type arguments can be inferred. The receiver is LiveData because the collection holds that type, and the lambda returns a string concatenation. Dropping the type arguments therefore leaves the bound method, the URL and the lookup exactly as they are.

The same kind of noise shows up elsewhere. In the settings display code, ToArray<string>() on the projected favorite and filtering lists can become ToArray(), since Select already yields strings. I make that cleanup there too, for consistency. Nothing else needs to change. No test is really needed beyond confirming that the project compiles and the generated URL text is unchanged.